The serial port wrapper classes are full of casts that do nothing: values are converted to the type they already have before they go to the port constructor, the read timer and the Win32 calls. The noise hides the real conversions and can draw redundant-cast warnings. These should go, with behaviour unchanged.

When the listener creates its SerialIO.SerialPort, it casts m_CommPort to int before passing it in. When it arms the read timeout, it casts m_ReadTimeOut to int before assigning it to m_readTimer.Interval. Both fields are probably already declared int, so the casts are identity conversions. They add nothing and make the real conversions harder to spot, such as (int)m_BaudRate and (int)m_StopBits, which I leave alone. Before dropping each cast I need to confirm the field's declared type. If m_CommPort turned out to be an enum, the bare argument would fail to compile unless the constructor takes that type.

The same pattern appears in the sibling class that builds the port and arms the timer, so I clean it up there as well. In the SerialIO code, GENERIC_WRITE is cast to uint in the CreateFile calls and m_DataBits is cast to byte for dcb.ByteSize. Those casts can go too, provided the constants and fields already have those types. This is purely a cleanup. The check is that the project builds with no new errors, that a port still opens on the configured COM number, and that a positive timeout still arms the timer with the same interval.